The waypoint lookup methods take a parameter named `level`, but the value they receive is the layer or lane number that picks a waypoint. The name misleads readers into thinking it relates to game levels. It should say what it really means, with no change in behaviour.

In ObjectReferenceScript, GetWayPoint flips the side to its opposite and passes its integer on to GetWayPointTarget. GetWayPointTarget switches on that integer to choose a waypoint name such as "Waypoint1" or "Waypoint2b". Anything outside the handled cases falls back to "Waypoint2", as the summary says for layers outside 1 to 11. The doc comment already calls the value a layer, but the parameter is named `level`, which reads like a game level. Renaming it to `layer` in both methods and in both switch statements removes that mismatch. Because callers pass the argument by position, its name does not matter to them, though I still need to check whether any caller uses named arguments.

This belongs with a wider cleanup that renames other misleading names, such as the locals `allWater`, `object2` and `attractAndRepulse` and the parameter `parentTo`. It is purely a naming change. A quick test should confirm that the same side and layer inputs still return the same waypoint objects, including the "Waypoint2" fallback.